In the event status constant definition dialog, leading and trailing spaces typed into a value are kept. A value such as " 5 " can be rejected as not parsable, or saved with its padding. The bit-name grids in the bit vector definition and the bit fields panel already trim what the user types. All three of these key/value grids should behave the same way: an in-progress edit counts when reading, surrounding whitespace is dropped, and an empty cell reads as an empty string. Their identical setup should no longer be copied by hand in each place.

Each of the three places builds its own DataGridView with the same settings: no user-added or deleted rows, no row headers, a read-only first column, and a fill-sized second column. Only the header texts differ. Each then reads the second column its own way. BitVectorDefinition uses Convert.ToString and trims. BitFieldsPanel casts the cell value to string and trims. EventStatusConstantDefinition.Accept uses Convert.ToString with no trim. So the constant dialog both checks CanParse and stores the untrimmed text. That inconsistency is the bug, and copy-pasted setup is how it crept in.

I want one DataGridView subclass that takes the two header texts and applies the shared settings. It also gets a ValueText(row) accessor that calls EndEdit, converts the cell to a string, maps null to empty, and trims. I prefer this to a static configure-helper because the grid setup and the way values are read out then live together, so a future caller can't configure the grid correctly but read it wrongly. Calling EndEdit on every read is redundant after the first call but harmless, and it removes the need for callers to remember it. I also get a chance to pull the shared dialog logic of the two list selectors into an abstract base, since they duplicate the editor-service handling.

Edge cases: a blank or all-space cell becomes empty. BitVectorDefinition still turns that into a null name. The constant dialog now validates and stores the same trimmed text. The first column's internal name becomes "Key" instead of "Bit" or "Attribute". All reads I'm changing use indices, but anything looking columns up by name still needs a check. Tests should pin down that a padded constant is accepted and saved trimmed, that an uncommitted edit is picked up, and that blank bit names stay null.